When a reply handler throws on the serial read thread, the port is closed from that same thread, and ClosePort then tries to join the thread it is running on. Replies stop arriving. The port should close cleanly in that case. The next poll should reopen it, and replies should be read again.

Right now a read error only sets readError, and OnCheckDeviceNodes on the polling thread closes the port. Some paths still call ClosePort from the read thread itself, such as a failed reply handler or write. ClosePort sets endLoop, clears readError, and joins _readThread whenever it is alive. On the read thread that join waits on its own thread and never returns, so the loop never ends and the port never reopens. My fix is to skip the join when _readThread is Thread.CurrentThread. The loop then exits on endLoop once ClosePort returns. I prefer this to routing every such close through the readError flag, because it also covers any caller I might miss. I also need to update the comments in OnCheckDeviceNodes and ClosePort.

The test clears the device and sends a reply whose handler throws, which is 0x02 with 0x1E. It waits for the next poll frame (0x01, 0x01), which shows the port reopened. Then it writes ISO 12 and expects ISOReadValue to become "12".